The list control's owner-draw code paints its first "添加成员" (add member) tile through a private helper called `ls`. Inside it, the plus icon's side length is held in a local named `size2`. Neither name says what it is, so anyone reading the draw-item handler has to open the helper to learn what it paints. The request is to give the helper and that local descriptive names so the add-member drawing path reads clearly. The tile must look and behave exactly as it does now.

The draw-item handler has two branches, a focused one and an unfocused one. Each draws the item border and then, when `e.Index == 0` and there is no member, calls `ls(true, e)` or `ls(false, e)`. `ls` picks a colour and an image based on `isFocus`. It measures "添加成员" with `def_font` and makes the plus icon a square two pixels smaller than the text height. That side length is stored in `size2`. The icon and text are centred together in the tile, the image is drawn, and the text is rendered just to the right of the icon with end ellipsis and vertical centring.

The problem is purely readability. `ls` hides the fact that this is the add-member placeholder renderer. `size2` reads like a second `Size` value when it is really the icon's side length. I'll rename the method to `DrawAddMemberItem` and the local to `iconSize`. I'll leave the arithmetic untouched: the centring offsets, the `rectangle.X + iconSize` text origin and the `e.Bounds.Width - 30` text width stay the same. The existing comment already describes the layout, so it can stay as is.

`ls` is private, so the only callers to update are probably the two branches in the draw-item handler. I'll still search the file for any other call before renaming. I'm not pulling the duplicated "添加成员" literal into a constant or reworking the focus colour logic, because that would widen a rename into a behaviour-adjacent change. No new test is needed. A quick visual check is enough: the first tile, focused and unfocused, should render identically before and after.